FormatColumnforIndex takes a parameter called list1, which says nothing about what the table holds. Readers have to go through the loop body to learn that each row describes an index column. The name should say that it is a list of columns, with behaviour exactly as it is now.

FormatColumnforIndex takes a DataTable and returns "" when it is null. Otherwise it walks the rows. For each one it reads ItemArray, uses item 0 as the column name and item 2 as the sort order, and builds a string of the form name(order) with a comma after each entry. The doc comment already speaks of rows and column names, but the parameter is still called list1, so the signature hides that meaning. Renaming it to columnList fixes that. Elsewhere, a local named v that holds the COLNO child node is getting the same kind of treatment.

This is a pure rename, so the null check, the loop bounds, the indexes 0 and 2, and the string building all stay the same. C# callers that pass the argument by position do not change. Only a caller that uses a named argument such as list1: would break, and I should search for that before renaming. Existing tests for the null case, the empty table and the mixed ASC/DESC example should keep passing without edits.